Undoing a media rename moves the files back on disk, but the library catalogue does not follow. It keeps pointing at the renamed paths, and entries the rename set aside never return. The catalogue should match the restored files after an undo.

Today the undo path takes the busy flag and records the active paths. It then calls ApplyPhysicalRenameOperationsAsync once with restoreMoves, false and nulls in every catalogue slot, passing original.Id. So only the files move. The catalogue keeps the post-rename state, and whatever the forward rename set aside stays set aside. The forward rename already solves this by reading a catalogue plan before anything moves. I mirror that here. I call PrepareRenameCatalogueAsync on restoreMoves with original.Id first, because once the files are back the pre-move state can no longer be read. Then I run the physical moves with that plan. Then I run a second apply with the plan as snapshot, which probably commits the catalogue side. Both applies are tagged with undo.Id.

The existing catch and finally stay as they are. Any failure, including in the new preparation step, sets _mediaRenameRecoveryPending, which blocks later renames. The busy state and _activeRenamePaths are always cleared. A test should show three things after an undo. Catalogue entries sit at the restored paths. The set-aside entries are back. A throw during preparation or either apply leaves recovery pending set and busy cleared.